Invoice and receipt previews currently open as the generic document window kind. Their remembered size and position, and their place in the window list, are therefore shared with every other document. Invoice previews should be tracked as their own kind of window. Template downloads for printed invoices and receipts should also ask for print-ready output, using the template service's current parameter, so the preview matches what gets printed.

Right now `InvoiceDocumentWindow.Create` hands `DocumentPreviewWindow.Create` the source plus `DesktopWindowKind.Document`. That lumps invoice previews in with every other document preview wherever the window kind is used. A dedicated `DesktopWindowKind.InvoicePreview` value keeps them apart. I probably need to add that enum member, and check that anything switching on the kind, such as titles or saved placement, handles it. A new enum value is a better fit than tagging the window some other way, because the kind is already the one thing `Create` takes to classify the window. The `CyvaTia...WindowList.Interfaces` using looks unneeded in this file, so I'll drop it if nothing else here relies on it.

The receipt and built-in template `DownloadAsync` calls pass `includeBackground: true`. The template services already name that parameter `forPrinting`, so both call sites need renaming to keep compiling and to request print output. I'd still confirm the new flag keeps the background the old flag asked for. A test should check that an invoice preview opens with the `InvoicePreview` kind, and that both template paths call `DownloadAsync` with `forPrinting` set to true.